Club-aware automatic box placing (BoxAutoSetHome) breaks when more players are selected than there are free boxes. It should fill the boxes, leave the extra players waiting as plain BoxAutoSet does, and never leave temporary club names on players, boxes or the database.

In BoxAutoSetHome, each player without a club gets a temporary home name that starts with Consts.TmAppTempHomeName. Each player is then placed into a kumi taken from the groups that still have an open position. Once every box is taken, wkKumiList is empty. The random pick over it then fails and the exception is rethrown. The cleanup that strips the temporary names sits inside the try after all placing, so it is skipped on failure. UpdatePlayer has already saved those names, so they stay in memory and in the table. I'll skip a player when wkKumiList is empty, which matches how BoxAutoSet leaves the rest unplaced. I'll also move the cleanup into a finally so it runs on any failure.

BoxAutoSet itself should return early for an empty selection instead of relying on Next(0, 0). The test uses four boxes ("4S") and six clubless players. It checks that exactly four players end up with BoxSetOK. It checks that both the reloaded players and the passed-in instances end up with an empty HomeName.